The sharing connector's server connection routine is private, so the app-level connect flow cannot start a sharing connection directly. Its argument order also differs from the other connector entry points. A connection-time failure path also calls a full disconnect. That disconnect should only tear down the change listeners, so it doesn't undo an otherwise successful connection.

Today ConnectToServer is private and takes the Stopwatch first, then the project ID and database name. Callers outside the class cannot reach it. The surrounding API is being renamed to a uniform Connect shape: AppConnector's InitializeAsync becomes Connect. SyncAllSharedData now takes the congregation ID first and the stopwatch later, with a default. So I make this method public as Connect(ProjectId, DatabaseName, Timer), with the identifiers first and the timer last. Inside, one step after a successful token runs in a try whose failure is only logged, and that step currently calls DisconnectAsync. The comment says a failure there must not undo the connection, so tearing down the whole connection at that point is the wrong tool. The listener stop routine is becoming public as StopFirestoreChangeListenersAsync, and it only clears the listeners under syncLock.

Every caller of ConnectToServer needs a look, because the swapped argument order must be fixed everywhere. Since the Stopwatch moves from the first position to the last, a missed reorder would fail to compile. A test should check that after a successful token, SharingStatus still reports the connection, and that a throwing listener stop is only logged.